When an ObjectHarness is told to break everything, the break-object groups fire once for every child of the harness rather than once. A harness with several children re-triggers each group repeatedly, and a harness with no children never triggers its groups at all. Each of the ten groups should be triggered exactly once per break, however many children the harness has.

In Update, when allBreakRequest is set and CheckSwitch() passes, the code loops over every child transform. For each child it looks up a ReactionObjectBase and, if one is found, calls TriggerEnter(ButtonType.FORCE) on it. Inside that same loop body it also calls SetTriggerGroup on breakObjectGroup0 through breakObjectGroup9. The comment above the loop already admits the result: the groups run once per child, and never run if there are no children. Group triggering has nothing to do with the individual child. It is harness-wide work that ended up in the wrong scope.

The fix is to move the ten SetTriggerGroup calls out of the foreach so they run after it. That keeps the children forced first, then the groups, which matches the per-pass order today. The stale comment goes too. One option is to guard against repeat triggers inside SetTriggerGroup, but I'd rather not, because that would hide the scoping error. Whether SetTriggerGroup tolerates a null or empty group still needs a look, since childless harnesses will now reach it when before they never did. Clearing allBreakRequest stays where it is. A test should check three things: a harness with several children triggers each group once, a harness with zero children still triggers its groups, and every child still gets its FORCE TriggerEnter.